Right-clicking with grid snap on should turn the object being placed by a quarter turn, and by a quarter turn the other way while Shift is held. Without Shift, the turn amount currently follows a UI layout constant instead of a fixed angle, so it is not a reliable quarter turn and changes whenever the menu button height changes.

When snapToGrid is on and the user right-clicks, objectBeingPlaced is turned around its own position about Vector3.up. With Shift held the angle is -90. Otherwise it is MENUBUTTON_HEIGHT, a GUI sizing constant with no connection to rotation. SnapRotation then cleans up the result. If that constant is not 90, SnapRotation probably rounds to a step the user did not ask for, and a forward turn no longer undoes a Shift turn. Any later edit to the button height would also quietly change the rotation.

I am replacing it with a literal 90 so that both directions match. I am not defining a new angle constant, because the Shift branch already uses a literal -90. The same misuse appears in the rotation of the selected group and in the random rotation of cross tiles, and I am fixing both in the same way. A test should check that a right-click without Shift gives +90 degrees, that Shift gives -90, and that one of each returns the object to where it started.